When loading restriction definitions from a stream fails because the data does not deserialize into a DefinerRestrictor, the currently active restrictor gets lost and restrictions stop working. A failed load should leave the existing restrictor hooked and in effect.

Right now the load method calls UnhookRestrictor on m_DefinerRestrictor first. Only after that does it deserialize the stream with XmlFormatter and assign the result, cast with `as`, into the field. If the cast yields null, it throws NullReferenceException inside the try. By that point the old restrictor is already unhooked and the field is already null. The same happens if Deserialize itself throws: the old restrictor is unhooked but the field still points to it. Either way a bad file leaves the object in a broken or half-torn-down state.

The fix is to deserialize into a local variable and check it for null first. Only once it is valid do I unhook the old restrictor, assign the new one and hook it. That way every failure happens before any state changes. I'm choosing this over re-hooking the old restrictor in the catch block, because that would mean tracking which step failed.

A test should load a valid definition, then load malformed XML or a stream that deserializes to a different type. It should assert that the load does not report success and that the original restrictor is still assigned and hooked. I still need to check what the catch block returns and whether UnhookRestrictor tolerates null on the first load.